The core business and data-layer types in the N0.N3 namespaces have names like T15, T19, T32, T48, T62 and T66 that say nothing about what they are. Every file that uses them either names them directly or hides them behind local aliases that differ from file to file. In the EmployeeUser file, the alias "BusinessObject" even points at the metadata attribute type rather than at a business object. The code is hard to read and easy to misuse. These types should have descriptive names, and EmployeeUser, like the other callers, should use those names consistently and behave exactly as before.

Today EmployeeUser reaches the framework through opaque names. It builds aliases for T15 (used as the class attribute), T32 (the application), and T62, and it takes T66 directly as the row type in its internal constructor. It uses T48 as the element type when it walks Roles. It also calls T16.M32 to turn a type into a Guid for the permission check. The alias "BusinessObject = T15" is the most misleading part. The attribute that carries the "EmployeeUser" name and the f6680915-… GUID is type metadata, not an object. The real business-object base is a different type, T18, which the persistence base class derives from.

Across the project these types are getting descriptive names: T15 becomes BusinessType, T32 BusinessApplication, T62 MapTable, T66 DaoRow, T48 UserRole, and T16 PersistentClassInfo. Here I retarget the HelpDeskApplication and Table aliases and update the fully qualified references. For the attribute I drop the alias and write [BusinessType(...)] directly. The file already sits in namespace N0.N3.N5, so the name resolves without help. Keeping an alias called BusinessObject would also probably clash with, or at least confuse readers about, the base class that now carries that name. The other aliases (User, RoleUserCollection, EmployeeUserTable, PasswordHasher, ValidationResult) are unrelated to the rename, so I leave them alone. Method names such as M32 are also out of scope and stay as they are.

This is purely a rename, so behaviour must not move. A test should confirm that EmployeeUser is still registered under the same name and GUID with the third attribute argument still true. Loading from a row must still work through the internal constructor. The role-name listing and the permission check over non-deleted roles should give the same results as before, including the early true for administrators.